Every radio station name in the stream dropdown except the first carries a stray line-feed character at its start. This comes from the way the stream list resource is read. The names should show cleanly in the combo box, with no hidden leading character.

In the form's load code, CoBoxRadioStream is filled by splitting My.Resources.Radio_Streams on ControlChars.Cr and ";". Entries that start with "http" are dropped, which leaves only the names. The resource lines probably end in CR LF. Splitting at CR leaves the LF on the next piece, so every name after the first begins with ControlChars.Lf. The first name has nothing before it, so it looks fine. The URL pieces follow the ";", so they do not pick up the LF, and the StartsWith("http") filter still drops them.

I'll add a Select that does TrimStart(ControlChars.Lf) on each remaining name. I could split on the CR LF pair instead, but that changes how the separators are handled and may affect other code that parses the same resource the same way. Trimming only LF, and only at the start, leaves any spaces that belong in a name untouched. A test should check that no item starts with LF and that the first entry is unchanged.